When logging out fails, the Logout page shows only its "Logout" heading and gives no sign that anything went wrong. The exception is swallowed and the user stays confused. The page should tell the user that logout failed and show the reason.

The Logout page builds its render tree by hand and emits only the "Logout" heading markup. OnInitializedAsync wraps the logout work in a try block. Its catch block calls StateHasChanged but records nothing about the exception, so the re-render produces the same heading and the failure is invisible. I want to keep a private error string and set it in the catch to "Logout failed. " plus the exception's Message. When that string is not null or whitespace, the render tree should emit a div with the i-error-message class containing the text.

Because this page has no markup template, I have to add the element through RenderTreeBuilder calls. Each call that takes one needs its own stable sequence number after the heading's 0. The conditional block covers the edge case where logout succeeds, or has not failed yet, and nothing extra should render. That matches how other pages surface HttpRequestException messages. A test should force the logout call to throw and check that the message with that class appears, and that it is absent on success.